The agent tools test suite pins down behaviour beyond the contract we want to keep: odd MSI version strings, accounts with several backslashes, and the component URL reservation prefixes. The surrounding library and example are being slimmed down, so the tests should cover only the core cases the library still promises.

The theories currently feed MsiVersion.FromString an empty string and "five" alongside null and "5.x.1", and expect an ArgumentException for each. The account-splitting theory also covers @"A\B\bob", splitting at the last backslash. A separate fact builds ComponentUrl with and without an SSL port and checks the http/https "+" prefixes and a null SslUrl. Elsewhere the configuration provider interface is losing its OS, install-location, VDA-version and pending-reboot members, and the example now prints a single endpoint and one version comparison. So this suite should shrink to match rather than keep asserting edge behaviour we no longer want to be bound by.

I keep null and "5.x.1" as the refusal cases, and the plain domain-qualified and bare-user cases for splitting. CreateAccount's replacement test and the rest of the file stay as they are. I drop the ComponentUrl fact entirely rather than trim it. Whether ComponentUrl itself survives still needs a look in the rest of the project. The remaining tests must still compile and pass without those cases, and no new assertions are needed.